This relay settings form has its own copy of the variable-step spin logic: 0.01 steps below 1, 0.1 from 1 to 20, 1 above 20, with snapping when a spin press leaves exactly 1 or 20. It also has its own copy of the matching decimal-places rule. Other settings forms probably need the same behaviour, and per-form copies tend to drift apart. The stepping and formatting rules should live in one shared place so every form behaves the same, with no change to what the user sees in this form.

Today `VarStep` in this form does two things. First, it snaps a spin press that leaves exactly 1.0 or 20. From 1.0 it goes to 0.99 or 1.1, and from 20 it goes to 19.9 or 21, depending on direction. It only does this when `key_pressed` is 0. If a key was pressed, it skips the snap and clears `key_pressed` back to 0. Second, it sets `step_size` from the new value. At exactly 20 or exactly 1 the step depends on whether the value arrived going up or going down. `DecimalPoint` returns 2 below 1, 1 below 20, and 0 below 1000. Because `dp` starts at 0, anything at 1000 or above also falls through to 0.

The rules are not tied to this form. Their only dependency on form state is `key_pressed`, which they both read and reset. So I'm moving the body into `Global_Module` and passing `key_pressed` in. That parameter has to be `ByRef`; otherwise the reset after a typed value would not reach the form. The next spin press would then skip the snap and leave the value off the grid. I'm keeping a thin private `VarStep` in the form that forwards to the module. That way the existing callers and their `ByRef` `new_value` and `step_size` stay as they are, and I don't have to rework every event handler. `DecimalPoint` I'm dropping from the form completely. Its callers here then rely on a shared `DecimalPoint` being visible without qualification. I still need to confirm that the module version is public and has the same signature, and that no other form now has an ambiguous name.

The moved logic must stay exactly the same. That includes the exact `Single` equality checks against 1.0 and 20, and the fact that the snap targets map to themselves, so the write-back re-entry stays stable. It also includes the 1000-and-above fall-through in `DecimalPoint`. Any other form that already has its own copy should probably be switched over as well.

A test should pin down four things. A spin press from 1.0 must give 0.99 going down and 1.1 going up. A spin press from 20 must give 19.9 going down and 21 going up. A typed value must not be snapped, and the caller's `key_pressed` must come back as 0. The step sizes must match at values just above and below each boundary and in both arrival directions at exactly 1 and 20. Finally, the decimal places must be right at 0.5, 1, 19.9, 20 and 1000.